The single-speaker setup wizard page can throw a NullReferenceException when its command helper was never created. This happens when IsBusy is read or when the page cleans up its event handlers. The page should report not busy and tear down cleanly in that case instead of crashing.

Right now IsBusy returns wizardCommands.IsBusy with no check. The cleanup routine also unsubscribes wizardCommands_IsBusyChanged from wizardCommands.IsBusyChanged without a check. If wizardCommands is still null, both throw. That can happen if the page is bound or torn down before the object is assigned, or if construction fails partway. A binding read of IsBusy or a navigation away would then bring the wizard down. I'm not certain which path leaves it null. That depends on where wizardCommands gets assigned, which I still need to look at.

The smallest fix is to guard both spots. When the object is absent, IsBusy returns false, and the event unsubscription is skipped. The NetworkAvailabilityChanged unsubscription needs no guard because it is a static event, so it stays as is. I could instead make wizardCommands always non-null at construction, but that would change the initialization order, which is a larger move. Other members that dereference wizardCommands, such as CommandRefresh, probably need the same check, and I should review them. A test should create the page without wizardCommands, then assert that IsBusy is false and that cleanup runs without throwing.